The colour marker component is an empty shell: attaching it to a marker does nothing. Markers spawned from the remote or the jumbotron should fade when their transparency is changed. Each marker needs to carry an alpha and show it on its own material, keeping the marker's colour unchanged.

Right now SolbeDor_ColorMarkerManager has empty Start and Update methods, and its doc comment says it does nothing. The marker managers probably want to set a transparency on each spawned marker, for example through ChangeAlpha. Nothing on the marker reacts to that, so the markers never fade. I'll give the component a public float alpha that defaults to 1. In Update I'll read the Renderer's material colour, replace only its a channel and write the colour back, so r, g and b stay as they were.

Writing it every frame is simple and follows alpha changes made from outside. I'll also fix the summary comment. The component relies on a Renderer being on the same object. Whether ChangeAlpha in the JumboTron and RemoteControl managers sets this field on each marker still needs a look. A test should spawn two markers, call ChangeAlpha(0.3f), run a frame, and expect colour (1, 1, 1, 0.3).